The custom monitor toolbar has a free-text header box and an Add button for filter entries. We want that manual entry gone from the toolbar, leaving Remove. Removing an entry must still drop it from both the list and the saved filter file.

Today the custom monitor toolstrip carries tstbHeader and tsbAdd. The Add click handler passes whatever is typed to CopyMsgToFilter and then clears the box. Since CopyMsgToFilter is a separate method, other code probably calls it too. That means I can take out the textbox, the button, their designer setup, the field declarations and the tsbAdd_Click handler, and leave CopyMsgToFilter in place. tsbRemove stays in the toolstrip item list. Its handler still does nothing unless lbFilter has a selected item.

With Add gone, Remove is the only filter control left on the toolbar, so I want a test around it. In the existing window test, after the custom monitor check, I confirm that the filter file contains "$GPGSA". Then I select that item in lbFilter and click tsbRemove through the toolStripCustom items. The test should pin down two things: lbFilter ends up empty, and "$GPGSA" no longer appears in the file. That proves the removal is written back, not just dropped from the list.